Quests can't follow what the player does. Eating food, for example, gives nothing for quest progress to count, so any quest tied to eating or surviving can't move forward. The player stats code also has two faults. The critical-thirst check compares thirst against a share of its own current value, so it never reports low water correctly. Resetting to default stats also swaps out the Health object itself rather than resetting its values.

In the eat path, PlayerStats adds the food's regen and decrements record.Count, but nothing outside learns what was eaten. Other gameplay code (crafting, taming, sleeping, equipping, attacking) is getting hooks into the scene's quest signals through a static GameSignals holder. The player signal there may be null outside a game scene, so I'll fire EventConstants.Player.EAT with the item id using the null-conditional call, right after the count drops. Routing through the static holder means I don't have to make PlayerStats injectable.

The thirst check returns Thirst.CurrentValue <= Thirst.CurrentValue * 0.1f. That is only true at zero or below, so the 10% threshold never works. It should compare against Thirst.MaxValue. In SetDefaultStats, assigning a new RangedFloatValue to Health probably breaks anything that already holds the old instance, such as change subscribers. Calling Health.SetValues(0, 600, 400) keeps the same object. I'll leave the other stats alone for now. Tests should check that EAT fires once per eat with the right id, that the check is true at or below 10% of max, and that the Health reference survives a reset.